With the "load 16-bit as 8-bit" option enabled, a 16-bit TIFF, PSD or raw file that is loaded on its own, outside a global batch, is not reduced correctly. The reduction always writes into the shared global image buffer at this image's slot, even when the pixels were read into the image's own buffer. The result is wrong or missing 8-bit data for individually loaded images, and possibly corruption of the shared buffer. The reduction should act on whichever buffer actually holds the image's pixels, so single images display correctly while batch loading keeps working as it does today.

ReduceBitDepth currently converts samples from 16 to 8 bits per sample by calling InteropPM.from16to8 on GlobalImageBuffer. The offset is GlobalIndex times GetBoundedImageBufferSize(isBatch), halved because the size is still counted at 2 bytes per sample. The row width is w*spp in batch mode and RowStride otherwise, and bps is lowered only after the call. None of this considers where the pixels really are. The TIFF path reads into this.bufImage via InteropWrapper.ReadTiffFile, and the raw path fills outBuf. When the image is not part of a global batch, the data lives in that private buffer, yet the conversion still goes to the global buffer at an index that probably has no meaning there. From how I plan to test it, a negative GlobalIndex marks such an image, but I still need to confirm that it is reliably set to a negative value in every standalone load path.

My fix is to have callers pass the buffer they have just filled as an extra argument. Inside ReduceBitDepth, GlobalIndex >= 0 keeps the existing global-buffer path and offset. Otherwise the conversion runs on the passed buffer from offset 0, because a private buffer holds only this image. I prefer passing the buffer over having ReduceBitDepth reach for this.bufImage itself. The raw path works on a local outBuf that may not be assigned to bufImage yet at that point, so an explicit parameter keeps each caller honest about which buffer it filled. The TIFF and PSD16 paths pass this.bufImage, and the raw path passes outBuf.

Some edge cases need care. The raw path calls ReduceBitDepth with isBatch set to true, so rowWidth is w*spp. That matches the raw output, which is packed at width*spp before the later in-place spread to RowStride. The reduction has to stay before that spread, and it does. For the TIFF path with isBatch false, rowWidth is RowStride, which should match the layout ReadTiffFile produces, but I want to check that. The signature change breaks any other callers of ReduceBitDepth, including any Photoshop-plugin entry points. Each of them needs an appropriate buffer, possibly null where GlobalIndex is always non-negative. A null ownBuffer combined with a negative GlobalIndex would fail inside the interop call, so callers must not do that.

Tests should load a 16-bit TIFF, PSD16 and raw file standalone with Load16As8 on, and check that bps becomes 8 and the pixel values equal the high bytes of the source. They should also check that GlobalImageBuffer is unchanged. A batch load should still produce the same results at each slot offset as it does today.